In design mode the points table control breaks when its dataBindings value is left unset or holds fewer than five ';'-separated entries: building the cells throws instead of drawing the table. A freshly placed table should draw its five cells with the "[Points]" caption, and any missing entries should simply bind to an empty member. Otherwise a new control cannot be laid out before someone fills in every binding.

When TTablePoints first builds its cells, it splits dataBindings on ';' and reads tempData[0] through tempData[4], padding a three-cell row to five cells. The existing comment admits the value must hold at least five entries. If dataBindings is null, Split itself throws a null reference. If it has fewer than five parts, indexing past the end throws. I could add a null check plus a length check and pad the array. But appending ";;;;" before splitting covers both cases in one expression. A null string concatenates to ";;;;", which gives exactly five empty strings. A short list gains enough empty tail entries. A full list of five gets four extra empties that the loop, which only addresses indexes 0 to 4, never reads. I'll rewrite the comment to describe the new behaviour.

For the test, I'll turn the existing five-cell fact into a theory. The original full binding string is one case, expecting members "Row.a" through "Row.e". Null bindings is the other, expecting five empty DataMember values joined by single spaces, which is four spaces. Both cases keep the existing checks: the "[Points]" caption, the five 120-wide cell rectangles, and PropertyName "Text" on every cell. So an unset value still yields one binding per cell rather than none. A partial list such as two entries would also be worth covering.